Upgrading a company database from schema 1.1 has no test coverage. A customer opening an old 1.1 file expects the application to bring it to the current schema, 1.3, and keep every transaction recorded before the upgrade. Nothing checks this today, so a break in the upgrade path could go unnoticed until it loses real bookkeeping data. I want a test that simulates a 1.1 file, opens it, and confirms that the file reports schema 1.3 and that an earlier sale is still readable with its line item intact.

The tests already open a SQLite database through PersistenceManager and check things like the user role count. The upgrade runs when PersistenceManager.SetDatabaseFile is followed by CreateDBIfNotExist, but no test exercises it. Rather than ship a binary 1.1 fixture, I can build an old-looking file from a fresh one. I create the database and save a sale through service.SaveTransaction. Then I undo the later schema changes by hand: rename T_Transaction back to [Transaction], drop Item.BarCode, drop BarCodePageSettings, rename DomainInfo.IsSSL back to SSL, and set DeploymentInfo.SchemaVersion to '1.1'. My reading is that these are the differences between 1.1 and 1.3. I should check that list against the upgrade scripts, because a missed difference would make the test pass for the wrong reason.

The upgrade backs up the installed company file first, so SQLiteConnector.companyFileName has to point at the old file. SQLiteConnector.DataBackupFolder should point at the temp path so the backup does not land in a real folder. These are static fields that other tests depend on. I save both values and restore them in a finally block, then call db.Open() to reattach the shared fixture database and delete the scratch file. The scratch file is named after db.DatabaseFile plus ".1.1", so it sits next to the fixture and does not collide with it.

After reopening, the test asserts two things. GetDeploymentInfo must report "1.3". GetTransactionDetail for the saved id must return a single line item whose description is unchanged. Together these show that the table rename kept the rows and that the upgrade actually ran.